The outline writer builds its output paths with a hard-coded backslash. On systems where that is not the directory separator, files land in the wrong place or with odd names instead of in namespace folders. Output should go into proper nested folders on any platform.

The code walks the dotted parts of a type's full name. Each part but the last becomes a folder, and the folder is created if it is missing. The last part is passed through ToLegalFileName and gets ".cs" added. Both joins use a literal backslash, both for the folders and for the final file. Where the separator is '/', that backslash is just an ordinary character. So "A\B" is a single oddly named directory and the file is not nested at all. The fix is to use Path.DirectorySeparatorChar in both joins. Path.Combine would also work, but the code builds the path by adding one part at a time, so swapping the separator is the smallest change.

I will also reword the nested-type comment so it does not show a backslash path. A test should run the tool on a sample assembly and then check each file through Path.Combine: Shape.cs, IShape.cs, Shape.Corner.cs and Box`1.cs, all under ReflectorTests/Sample.